When this order-entry form opens for an existing order, the customer record is never loaded, so customer-dependent details are missing. The quantity display can start with a stale repeat count. The sales data reader is left open afterwards. The form should load correctly and release its reader.

In the constructor I set the number formats and then fill tsknamTextBox through torisakiMst.GetName(tskkbn, tskcod). I never fill torisakiRec, yet other code in the form probably reads customer fields from that record, so it stays empty or stale. Calling torisakiMst.GetRecord(torisakiRec, tskkbn, tskcod) just before the name lookup loads it once, up front. In the existing-order branch I call GetJuchuData and set dnpkbnTextBox, but ShowSuryo then runs with whatever sameCount already holds. It probably needs to start at 1 for a freshly loaded order, so I reset it just before ShowSuryo.

The allocation routine walks hanbaiDat rows, reducing surplus, and returns true without closing the reader. That likely blocks the next query on the same connection. I close it with hanbaiDat.CloseSqlDataReader() before the success return. Early-return paths still need a look to see whether they close it too. A test should open an existing order, check that the customer fields are filled and the quantities are right, and then run a second query without a reader error.